Left-clicking a tab pill in the tab strip does not switch to that tab, so users cannot change tabs by clicking them. A left click anywhere on a tab should select it. The tab's close button should keep handling its own click and close the tab.

The panel under the tab control only arranges the pills and keeps the separators updated in ArrangeOverride. Nothing turns a left click on a pill into a selection, so the click goes nowhere. I will handle the click in the panel itself by overriding OnMouseLeftButtonDown, instead of wiring a handler on each ChromeTabItem. The panel already knows its owner through ItemsControl.GetItemsOwner, and ItemsControl.ContainerFromElement maps the clicked element, whatever part of the pill it is, back to its ChromeTabItem. Then I call ChangeSelectedItem on the ChromeTabControl.

The close button is the edge case. I am counting on it to handle its own click so the event never reaches the panel. That needs a check: if the event does bubble up, a close click would also select the tab. A click on empty panel space gives no container and does nothing. A test should check both: clicking a pill selects it, and clicking the close button does not select first.